The Exchange calendar timeline code has naming that is hard to read. The wizard view model keeps the timeline factory and the timeline entity factory in fields called `tf` and `tef`. The `IPE` constructor parameter is called `iIpe` in the wizard view model, the activity fetcher and the day view loader. A local variable in the legacy calendar API is misspelled `calendartItems`. Clean these names up so they match the types they hold and the rest of the code. Behaviour must not change. This is a readability tidy-up.

In `AddExchangeCalendarSourceTimelineViewModel`, the constructor already takes parameters named `timelineFactory` and `timelineEntityFactory`. It copies them into private readonly fields named `tf` and `tef`. `SaveTimeline` then calls `this.tf.Create(...)` to build a new `ExchangeCalendarTimeline` when `State.EditedTimeline` is null. I'll rename the fields to match their parameters. Every assignment already goes through `this.`, so the parameters that shadow the matching fields cause no ambiguity. The `IPE` parameter `iIpe` has a doubled prefix that looks like a typo. It goes into a field already called `ipe`, so I'll rename the parameter to `ipe` and assign it with `this.ipe = ipe`.

The same `iIpe` parameter appears in the constructors of `ExchangeCalendarActivityFetcher` and `ExchangeCalendarDayViewLoader`, which assign it to `_ipe`. I'll rename it there too so all three classes agree. While in the day view loader I'll also replace `var exception = (Exception?)null` with the plain declaration `Exception? exception = null`, which has the same type and value. In the legacy API, `calendartItems` becomes `calendarItems`. Its null check on `Items` and the `Cast<CalendarItemType>()` stay as they are. In the plugin registration, `getGenericName` passes the translation key as a literal string. I'll switch it to `nameKey`, which probably already holds the same key. I need to confirm that `nameKey` is in scope there and has the same value before relying on it.

The one risk is callers that pass constructor arguments by name, for example `iIpe:`, or a DI container that resolves by parameter name. I should search the project for `iIpe`, `tf` and `tef` to be sure nothing outside these files refers to them. No test needs to change. A build plus the existing tests that create the wizard and save a timeline should be enough to confirm nothing changed.